In the test host's reconstructed lightsaber main menu scene, the supply chest prize panel at OverlayGUI/pnlAlwaysVisible/pnlSupplyPrize is missing. The supply delivery test needs it to be present but hidden at startup, to appear when the chest is opened, and to hide again after the prizes are claimed.

The host builds the menu scene from a list of Root entries. Each entry gives a path, an optional parent, and components to attach. Today the list has the weapon container and MenuManager but nothing at OverlayGUI/pnlAlwaysVisible/pnlSupplyPrize. The test clicks pnlSupplyPrize/btnNextPrize, and it should also check whether the panel is visible. For that to mean anything, the panel has to exist in the scene and start inactive, as it would in the real menu before a chest is opened. Whatever code shows the prize panel probably expects it to already be in the hierarchy.

I'll add a Root for that path and set Active = false. Because the panel starts inactive, GameObject.Find won't return it. The test therefore gets it through transform.Find on pnlAlwaysVisible instead. The test should check three states: the panel is inactive before the click, active right after btnOpenSupply is clicked, and inactive again after three btnNextPrize clicks, at which point the chest button is also gone. Any scripts or children the panel needs, such as btnNextPrize, still need to be checked.